I need a way to tell whether two dictionaries hold the same data. It should ignore key order and treat a null dictionary as an empty one. Today callers hand-roll this, often getting null or count checks wrong. A shared extension method alongside the existing dictionary helpers would keep those comparisons consistent.

The extension class in Evdanex.AppStudio already has dictionary helpers, such as one that gets a value or creates it with its parameterless constructor. It has nothing that compares two dictionaries by content. I'm adding a generic extension on IDictionary<TKey, TValue> that accepts null on either side. It short-circuits on reference equality. It then compares counts, with null counting as zero, so null against an empty dictionary passes and null against a non-empty one fails. After that, one null side means both are empty, so it returns true. Otherwise it walks a, uses TryGetValue on b, and compares values with EqualityComparer<TValue>.Default.

I'm not using SequenceEqual because it depends on enumeration order. I'm not building a set because the count check plus key lookup is enough: equal counts with every key of a found in b means the key sets match. Key lookup uses b's own comparer. The test should pin down these cases: same content in a different insertion order, a differing value, a differing key, non-empty against null, null against empty, and null against null.